The paint code of the HSL track bar control is hard to read. Its locals have meaningless names such as flag, empty, color2 and graphics2. The routine that draws the coloured thumb is called YjJdljwD97. GetGridPoints uses num, num2 and num3 for its step, segment count and loop index. Anyone changing how the thumb or track is drawn has to work out what each variable means first. The code should say what it does through its names. Rendering must stay exactly the same: same colours, alphas, angles and grid points.

OnPaint computes a bool from whether Orientation is Horizontal and calls CalculateRect. It then picks two thumb colours by ScrollState. Pressed gives alpha 160 for both the base-colour fill and the white inner colour. Hover gives alpha 200 for the fill and leaves the inner white at its initial alpha of 200. Every other state uses 180 for both. The gradient angle is 90 when horizontal and 0 otherwise. A SmoothingModeGraphics wrapper is created and disposed in a finally block. The track is drawn by style: Saturation, Opacity or Img. The thumb comes from the bar image for Img and from the opaquely named helper for the other styles. The logic is fine; only the names hide it.

The need is readability, so I rename instead of restructuring. The bool becomes isHorizontal. The fill colour currently named empty, which also clashes confusingly with Color.Empty, its initial value, becomes fillColor. color2 becomes innerColor, and graphics2 becomes smoothGraphics. The thumb-drawing helper becomes DrawColorBar, matching the Draw* naming of DrawSaturationTrack, DrawOpacityTrack and DrawTrackImage. I considered swapping the try/finally for a using block, since the wrapper is disposable. I leave the control flow alone so the rename is purely mechanical and easy to check. The null check in the finally is redundant but harmless.

In GetGridPoints, num is the pixel step between zigzag points, num2 is the segment count after the 2-pixel margins, and num3 is the loop index. I rename them step, count and i. The vertical branch already declares its own for-loop variable i. That is fine in C#, because the horizontal branch's i is declared inside the if block and never overlaps with it. I should confirm the compiler accepts it, since C# forbids reusing a name in an enclosing scope. The horizontal i is block-local and the vertical for-loop i is a sibling scope, so it should compile.

Edge cases stay as they are. A track narrower than 4 pixels gives a zero or negative count. A negative count skips the loop and returns an empty list, while a zero count still yields a single point. New List<Point>(count + 1) would throw for a count below -1. That behaviour is unchanged by a rename, and I will not touch it here. The comments that mention num must be updated to say step so they stay accurate.

Renaming the thumb helper means its declaration and every call site have to change together. I need to search the project for other references to YjJdljwD97, probably only this call. The same kind of cleanup is happening elsewhere: the backColor field replacing vk7Ijenvco and the variable renames in ColorConverterEx.RgbToHsl. Those are separate edits with the same aim and no behavioural link to this file.

For tests, I would pin GetGridPoints output for a few rectangles and steps in both orientations. One case is width 26 with step 3, which should give 7 segments and the alternating bottom/top points. A narrow rectangle should give the degenerate result. For OnPaint, a snapshot comparison of rendered bitmaps before and after, across the Pressed, Hover and default states and each HSLTrackBarStyle, would show that the colours and alphas are unchanged.